The Geoscape view module that builds and clears the ability tracks and the character level display does not compile. Three of its loops over a transform's children are written in a form the compiler rejects, and that breaks the build together with similar errors elsewhere in Geoscape. The code should build again, and those loops should walk the children exactly as they do today.

AddSkillElement, CleanAbilityTrack and the refresh path that walks CharacterLevelRoot each get a non-generic IEnumerator from transform.GetEnumerator() and wrap it in a using statement. The non-generic IEnumerator does not implement IDisposable, so the compiler rejects the using. The simplest fix is to declare the enumerator as an ordinary local and keep the existing brace block, so the while (enumerator.MoveNext()) bodies stay untouched. I could rewrite each loop as a foreach, or add a try/finally that disposes the enumerator if it happens to be IDisposable. That would reshape code I don't need to change, and I don't expect the transform enumerator to hold anything that needs releasing.

Other Geoscape files have the same class of build error and need their own fixes. Those are enumerator types that no longer match what the collection returns, GetEnumerator calls that need AsEnumerable(), and a ResearchElement local that must become the fully qualified Research type. Across all of them, the check is that the project compiles and that iteration order and the loop effects stay the same.